When a pipeline is invalid at the moment its view model is constructed, its overage line and node entities never get created. Later changes to the pipeline's graphics settings or to its name then fail with a null reference instead of updating the layer. The view model should tolerate the missing overage entities and keep rendering normally.

OnPipelineGraphicsChanged calls UpdateConfig on overageLineEntity and overageNodeEntity unconditionally. The existing comment already says this assumes UpdateOverageNodes has created them, and that an invalid pipeline at construction leaves them null. The name-change handler has the same flaw: inside the dispatcher callback it sets overageLineEntity.Text whenever Pipeline.Name differs from EntityLayer.Name. Either path throws for a pipeline that started out invalid, and the throw prevents entityLayer.Render from running.

I'll guard each access with a null check rather than creating placeholder entities at construction. Placeholders would put empty overage graphics on the layer and would bypass whatever UpdateOverageNodes decides. With the checks, the entities that do exist still get updated, the layer name is still set, and Render still runs. Once a later rebuild creates the entities, they probably take their config at creation, but that needs a look in UpdateOverageNodes. A test should build the view model around an invalid pipeline, then raise a graphics change and a rename, and assert that neither throws and that the layer name updates.